When a tutorial step's configured target has no FarmPlot on itself, plot resolution should still find one on a parent, or on any child including inactive ones. At least in the editor it can give up and return nothing, which breaks plot-targeted tutorial steps.

When a target is configured, the code chains GetComponent, GetComponentInParent and GetComponentInChildren(true) with the C# null-coalescing operator. FarmPlot is a Unity component. Unity overloads == to treat destroyed objects, and the placeholder objects GetComponent can return in the editor when nothing is found, as null. The ?? operator ignores that overload and only checks for a true reference null. So a "Unity-null" result from the first lookup counts as found, and the parent and child fallbacks never run. Callers then probably compare the result with == null and see nothing, even though a parent or child holds a valid plot.

I'll replace the chain with sequential assignments guarded by explicit == null checks. That keeps the same order: the target itself, then a parent, then any child including inactive ones. The configured-target versus ResolvePlotForPlayer branch stays as it is. A test should cover a target with no FarmPlot whose parent has one, and a target whose only plot is on an inactive child. Both should resolve to that plot. A target with no plot anywhere in its hierarchy should still come back null.